Leaderboard rows with a rank of 0, meaning the player is unranked, break the reward label on the daily and weekly boards. The code tries to read the reward entry before the first one. An unranked row should just show no reward instead of failing.

For type 1 (weekly) and type 0 (daily), the reward text comes from indexing zhougives or daygives with top.index-1 whenever top.index is at most 20. An unranked row carries index 0. That passes the "<= 20" check and reads element -1, which probably throws and stops the row from being set up. Ranks 21 to 50 go to shared entries 20, 21 and 22, and anything higher gets an empty label.

The fix is to require top.index > 0 on both the type 1 and type 0 branches. An unranked row then skips the reward lookup entirely. I need to check that lab_awrad is still cleared or left sensible for that row, since the early-return path above may not reset it. A test should confirm that index 0 shows no reward and no exception on both boards, and that ranks 1, 20, 21 and 50 still map to the right entries.